Several subdivision commands still describe their execute and undo results with old fine-grained operation flags ("tweak", "new selection") and invalidate only symmetry. These should be expressed in the project's consolidated, coarser operation and validation categories, so listeners react consistently across commands.

Right now ExecuteInternal builds its GeomCommandExecutionResult with Tweak | NewSelection before checking SubDExec, so even with no executive the caller gets those flags. After it sets the mirror transform on the new selection, it calls AbsExec.Invalidate(ValidationTypes.Symmetry). The undo path calls UndoTweakTableEdits and returns Tweak. Sibling commands are moving to a smaller set: geometry changes, selection changes and topology on the operation side, and None, Geometry or All on the validation side. Keeping this command on the old names would leave it out of step with them.

I map Tweak to Geometry and NewSelection to SelectionChange, keeping the result created up front so the null-SubDExec path still reports both. I replace the symmetry-only invalidation with a Geometry invalidation. That is broader, and I probably need to check that it still triggers the symmetry recompute. I prefer this to keeping aliases for the old members, which would leave two names for one thing. Tests should pin down three things. Execute returns Geometry | SelectionChange both with and without SubDExec. Undo returns Geometry. The mirrored path invalidates Geometry.